The media collection button binds to property names that the collection rows' view model does not expose: "CollectionId", "AccessibleName" and "Title". So the label, the accessible name and the command parameter come out empty. The button should show the collection's name, announce it to screen readers and pass the collection's id when clicked.

This builder makes a button whose DataContext is a collection item, since the relative paths resolve against it. The button binds CommandParameter to "CollectionId", the automation name to "AccessibleName" and its TextBlock to "Title". The item model the collection list now uses is probably the one the sidebar rows bind to. Those rows read "Id", "Name" and "ShowName", so the old paths here probably resolve to nothing. The button would then render blank, have no accessible name, and send a null parameter to the show-collection command. I map the paths one for one: "Id" for the parameter, "ShowName" for the automation name, "Name" for the text. I leave the tooltip on the static Texts.Media.ShowCollectionTip.

I still need to confirm that the item type really exposes Id, ShowName and Name, and that the command handler expects the id, not the whole item. A view test should create the button over a sample collection item and check three things: the text equals the name, AutomationProperties.Name equals ShowName, and CommandParameter equals the id.